Our protobuf message classes in the DataResponsePB namespace, and several top-level message classes, throw away any field whose tag they don't declare. When the server sends a newer schema and the client reads and then re-sends a message, those unknown fields are silently lost. Every IExtensible message should keep unknown fields it receives and write them back out when the message is serialized again. That way older clients don't corrupt or strip data they don't understand. Doc comments that describe the old dropping behaviour should be corrected.

Right now each message class implements IExtensible.GetExtensionObject(bool createIfMissing) by returning null, whatever createIfMissing is. When protobuf-net hits a tag that isn't mapped to a ProtoMember, it asks for the extension object so it can store the raw field. A null return leaves it nowhere to put the bytes, so the field is dropped, and the next serialization writes only the declared members. The classes already declare a private IExtension field named __pbn__extensionData. Nothing in the accessor uses it, so the storage exists but is never filled.

The fix is to have each accessor hand that field to protobuf-net's Extensible.GetExtensionObject helper, passing it by ref along with createIfMissing. The helper creates the backing object only when asked to and otherwise returns what is already there, which is probably null for a message that never carried unknown tags. That keeps the cost near zero for clean messages. I'd rather use the helper than build the extension object myself in each class, because the helper already handles the lazy creation. Five accessors carry a CompilerGenerated attribute and use the short IExtension name instead of the full one. Those get the same one-line body with their signatures left alone. Several accessors also have summary comments claiming that unknown tags vanish. Those comments must be reworded, or they will contradict the code.

The same edit has to go into every IExtensible message across the other message files, including the top-level ones such as PBEnemyTP, MoveInfoPB and VipDataPB. Otherwise some messages still drop fields. For a test, serialize a message with an extra, undeclared tag and deserialize it into one of these classes. Then re-serialize it and check that the extra tag and its value are still present. Also check that a message with no unknown tags round-trips to the same bytes as before.